Several MetaRepository endpoints no longer compile. These are folder creation (single and cascading), volume search criteria, content-type configs and query execution. The repository object the broker hands back is probably typed more narrowly than before, so calls like VolumeCreateFolder, GetContentTypesConfigs and ExecuteQuery cannot be resolved on it. The comments at each call site already describe the intended behaviour: the call is made against the specific capability interface, and an InvalidCastException is thrown if the repository does not implement it. That behaviour should hold again so the service builds and these endpoints work.

Each of these methods gets a repository inside a using block and returns the result of a member call on dmsRepository directly. The comments above those calls already talk about a cast to IDmsRepositoryCore, IDmsRepositoryGetters or IDmsExecute, and about the InvalidCastException that follows when the repository lacks that interface. The code no longer does any casting, though. Most likely the variable's declared type is a base repository interface that doesn't carry these members, probably because the interfaces were split elsewhere. So the member lookups fail at compile time.

My plan is an explicit cast at each call site, to the interface the comment names. VolumeCreateFolder, VolumeCreateFolderCascade and VolumeGetSearchCriteria go through IDmsRepositoryCore, GetContentTypesConfigs goes through IDmsRepositoryGetters, and ExecuteQuery goes through IDmsExecute. I could use an `as` check or pattern match with a friendlier error instead. I'm not doing that, because the comments state that the broker does not check beforehand and that InvalidCastException is the contract. I want the code to match what they document. The cast sits inside the using, so the result is still returned before disposal, which the ExecuteQuery comment requires for the DataTable.

The broker's return type and the interface declarations still need a look to confirm that these three interfaces exist with exactly these signatures. Other repositories may need to implement them. Tests should check that a repository implementing the interface returns the call's result unchanged. They should also check that one lacking it throws InvalidCastException, and that the GetContentTypesConfigs endpoint requires IDmsRepositoryGetters rather than IDmsRepositoryCore.